The screen-shake effect still copies the finished frame through the old ResolveTexture2D and ResolveBackBuffer path, and it uses the old SpriteBlendMode. That API no longer builds now that the game is moving to the XNA 4.0-style graphics API. The shake has to keep working: it should still grab the 800x600 frame and redraw it offset without blending.

Right now the shake code runs after everything else is drawn. It resolves the back buffer into a ResolveTexture2D of 800x600 with the back buffer's format, then draws it at shakeOffset with SpriteBlendMode.None, so pixels are copied exactly and the strip left uncovered keeps the old frame. ResolveTexture2D, ResolveBackBuffer and SpriteBlendMode are gone from the API the rest of the project is moving to. I can see the other files switching to BlendState and the new Texture2D constructor.

There is no direct resolve anymore, so I'll read the 800x600 region into a Color array with GetBackBufferData. Then I'll upload it with SetData into a Texture2D created without mipmaps in SurfaceFormat.Color, and draw it with BlendState.Opaque in Deferred mode. That keeps the "copy as is" behaviour.

The Color format only matches if the back buffer is in Color format, which probably holds but is worth checking. The region is still fixed at 800x600. A check should confirm that the shifted frame looks the same as before, including the uncovered strip.